A manual tare (pre-tare) does not survive a reinitialisation of the scale variables, such as the one after a capacity is saved. Its weight comes back wrong, for example halved at 0.5 kg a count. The entered tare should keep its rounded weight so net weights stay correct.

When PTarar is called with isPretara, it rounds the entered value to the increment into pDblTaraRedonda. But it stores the raw weight itself in pIntTaraR. pIntTaraR is meant to hold counts, and InicializarVariaveis turns it back into weight by way of pDblSpank. So after a reinitialisation a 1234 kg tare is read as 1234 counts. At 0.5 kg a count it would probably come back as 617 kg, not 1230. I could instead teach InicializarVariaveis to treat the field as weight in this one case. But the normal tare path probably keeps counts there, and one field with two units is worse.

So the pre-tare branch should derive pIntTaraR from the rounded tare: pDblTaraRedonda divided by pDblSpank, converted to an integer. That way the reconversion lands on the same rounded weight. Rounding first matters, so the counts match the displayed tare and not the unrounded entry. I'll check how InicializarVariaveis rounds when converting back. A test should build a DigitalScale with two cells, capacity 60000, increment 10, spank 0.5, initialised and stable. It should pre-tare 1234, reinitialise, and expect pDblTaraRedonda to be 1230.